In OpenForm2, the local variable that holds the new window has the same name as the Form2 class. This makes it hard to tell, at a glance, whether a line is touching the fresh instance or the type. The local should follow normal camelCase naming so the method reads clearly, with no change in behaviour.

OpenForm2 builds a fresh Form2 on every call and stores it in a local named Form2, the same as the class. It then sets Button1.Text, and after MsgBox choices it shows the form modally, modelessly, or not at all if the second box is cancelled. The modal path sets TextBox1.Text and Downpix to 400, calls ShowDialog, then Dispose. The modeless path sets Downpix to 200, calls Show, and sets TextBox1.Text afterwards. All of that is fine. The problem is that every use reads like static access on the type. That is a real risk in a sample meant to show that a new instance is created on each click, since readers may take it for a default-instance pattern.

I am renaming the local to form2 at every use inside this method. The ordering stays exactly as it is, because Downpix must be set before Show or ShowDialog, and the existing comments say why. Nothing outside the method refers to this local, so no other code needs to change. I still need to check that no field or parameter called form2 exists in the class that the new name would shadow. Behaviour does not change. A test would only need to confirm that both dialog paths still open the form with the expected Downpix and text.